The `click` command of the scripted host does not behave like a touch. It takes a handler name and an optional argument and sends that handler straight to the panel. A script can therefore call a handler that no visible button is wired to, pass numbers or text that no button would send, and skip whatever a button's UIButtonMessage actually delivers. I want `click <Panel> <button>` to name a button the way `show` lists it, by name or by path. It should press that button as a touch would, so scripted sessions exercise the real wiring.

Today `Click` takes a panel, a handler and an optional arg. It checks by reflection over the panel's MonoBehaviours that some method has the handler's name. It then sends that message to the panel itself. With no arg it sends the bare message. If the arg names a descendant, it sends the descendant GameObject unless the UIButton there is disabled. Otherwise it sends the arg as an int if it parses as one, and as a string if not. None of this goes through the button, so the command tests the handlers but not how NGUI wires buttons to them.

The cause is that the command works at the wrong level: the script has to know which handler is meant and what argument it expects. A touch only picks a button. NGUI then sends OnClick to that button, and its UIButtonMessage forwards whatever target, function and argument it is configured with. So I make the command take exactly a panel and a button. I find the button, refuse it if its UIButton is disabled, and send OnClick to the button's GameObject with DontRequireReceiver. The reflection check goes away, and so does the System.Reflection import. I could keep the handler form next to the new one, but that would leave the same bypass in place, so the dispatch now requires exactly three words.

The lookup is a recursive walk below the panel that skips inactive children and their subtrees. It matches either a child's plain name or its slash-joined path below the panel, which is the form `show` prints. It only accepts a transform that carries a UIButtonMessage, since one without it would not deliver anything. The walk is depth-first in child order, so the first match wins when two buttons share a name; a path breaks the tie. A name that matches a non-button transform does not stop the search; the walk keeps looking deeper. If the panel is not shown, I print that as before. If nothing matches, I print that the name is not a button of the panel.

The usage string changes to `click <Panel> <button>`. Existing scripts that pass only a handler name will now fail with the not-a-button message, and those that also pass a number or other argument no longer match the three-word click case. Those scripts and any docs listing the old form probably need updating to button names. I should also check that `show` really prints the paths in the form this lookup expects.

Tests should cover the following. Clicking a button by name fires the handler its UIButtonMessage targets. Clicking by full path picks the right one of two same-named buttons. A disabled button prints "is disabled" and nothing fires. An inactive button or a plain label name prints the not-a-button message. A hidden panel still reports that it is not shown. A four-word click falls through to the usage message.